Levels that haven't been beaten yet show nonsense completion times in the stats screens, because they store infinity as their time. They should read "???" instead. Separately, times just under a whole second can display a three-digit hundredths field, such as "0:59:100", instead of carrying over to "1:00:00".

Right now `CompletionTimeEntry` builds its m:ss:hh text from separate pieces. Minutes and seconds come from `(int)completionTime`. Hundredths come from the fractional part times 100, which is passed as a float to `{2:00}`. That format rounds, so 59.996 s gives 99.6, which prints as "100", while the seconds field stays at 59. An unbeaten level holds infinity, and casting that to int produces a meaningless number. My fix is to round the whole time once to an integer count of hundredths. Minutes, seconds and hundredths then all come from that one value (`/ 6000`, `/ 100 % 60`, `% 100`), so carries propagate correctly. Infinity is checked separately and shown as "???".

`LevelStatsLabel` needs the same infinity guard for its m:ss fields. Its deaths value also needs one: an unbeaten level there holds `int.MaxValue`. Its best-time comparison should use the float directly rather than `(int)bestTime`. Tests should check that an unbeaten level shows "???" for time, best time and deaths. They should also check that the total stats label's "Completion Time" texts show "???", which probably come from this entry.